When a record line is too short for a mandatory field, the validation message reports the field's range with an end position that is one too high. A field starting at zero-based 3 with length 5 is reported as 4 to 9 instead of 4 to 8. The message should give the correct one-based inclusive range so users can find the field in the line.

The check compares RawData.Length against StringPosition.Start plus StringPosition.Length. If a property marked Mandatory does not fit, it adds a field-level message with code 9 that gives the field's one-based range. The start is shown as Start + 1, which is correct. The end is shown as Start + Length + 1, and the comment calls that "one past the last character". A user reading "from [4] to [9]" will count position 9 as part of the field, since the message shows the range as inclusive. The one-based index of the last character is Start + Length, so that is what I will print. I will also rewrite the comment so it no longer describes the off-by-one end as intended, and give the example 4 to 8.

Only the displayed end number changes. The length comparison, the Mandatory condition, the message code and the substring extraction that follows all stay the same. A test should use a short line against a mandatory field, for example one starting at zero-based 3 with length 5. It should check that the message reads "from [4] to [8]" and still reports the actual line length. Any existing test that expects the old end value probably needs updating as well.